The student QR code generator in Training writes image files into whatever folder the caller names, and creates that folder if it is missing, even when it lies outside the website. Codes should only be written into folders under the site's own folder. Any other folder should be refused with an error and left untouched.

Today `CreateCode(ids, QRCodeSaveDir)` is an AjaxPro method. If `QRCodeSaveDir` does not exist, it creates the folder, then writes the codes there. Nothing ties the path to the site, so any folder the caller sends gets created and written to. I'll keep the parameter, because existing pages pass their upload folder, and check it before anything touches the disk. The check rejects a null or empty value. It resolves the value with `Path.GetFullPath` so relative segments are collapsed, then requires the result to start with `Request.PhysicalApplicationPath`. The comparison ignores case, since Windows paths do. On refusal it returns "-1#" plus a message, in the same "code#text" form the method already returns.

The test needs a signed-in user and a fresh term with a student. First it calls with a folder under the temp path and asserts that the reply starts with "-1#" and that the folder does not exist afterwards. That pins the check running before `CreateDirectory`. Then it calls with a folder under the site's upload/file path and expects "100#" and exactly one jpg. The test deletes that folder in a finally block.